The download failure banner hardcodes its layout and timing numbers inline: the slide speed, the banner height and the amount the box is pushed off-screen. Changing any of them means editing several places that must stay in agreement, and the comment about slide timing refers to a named duration the code doesn't use. Each value should be defined once so tuning is a single edit, with no change in behaviour.

Right now `Update` moves `transitionPos` up or down by `Time.deltaTime * (1f / 0.6f)`, while the comment above it already speaks of TRANSITION_SECONDS. In `OnGUI` the banner rect is built from a literal 80 for both its vertical offset and its height, then widened by a literal 16 on the left, right and top so the box border sits off-screen. The show and hide branches repeat the same 0.6. If someone edits one copy and misses another, the slide becomes asymmetric or the rect stops matching the banner's height. I'll use named class constants for the duration, total height and off-screen border instead of the bare numbers. The duration name matches the existing comment. I need to check whether these constants are already declared in the class and add them if not. Wherever `currentHeight` is computed probably also relies on the banner height, so that should use the same constant too.

The constants must hold exactly 0.6, 80 and 16 so nothing visible changes. A test should confirm that a full slide still takes the same time in both directions, and that the rect in `OnGUI` still has the same position and size at both ends of the transition.